The test that sends an image through the dongle so the headset comes back with the file's version probably shares its simulated dongle address with another simulated device in the suite. That can make it match the wrong device or fail at random. Give its dongle an address of its own.

The test builds its setup with SimulatedHeadsets. That setup has a Fenlario Test Dongle (0x0B0E, 0x2520/0x2521, address 70BF92C25201, usb) and an OTA test headset at 70BF92C25301 that connects through the dongle. It then runs CydaZoRun.Main against product 2530 with a generated DFU file. My guess is that 70BF92C25201 is also used by a dongle in another test in this class or the wider suite. If simulated devices are tracked by address, or tests overlap, the headset could be routed through the wrong dongle.

The smallest fix is to give this dongle a different address, 70BF92C25203, and keep the vendor and product IDs, version, transport and the headset line unchanged. Forcing tests to run one at a time through a shared collection would also work, but it slows the whole suite to fix one collision. I still need to search the project to confirm that 70BF92C25203 is not used anywhere else. The test's assertions stay as they are: the run should succeed and report the version from the DFU file.